When a card's stacking or chant is cancelled partway, the card keeps the partly changed colour it had reached. Whether it returns to the hand or is destroyed, the card's main colour should go back to its passive state, so cancelled cards don't look half-activated.

In CardObject's update handling, the cancel paths clear m_bStartStack, reset the girl's chant-cancel flag and clear her stack card param. The first path then checks the hand panel's children and may keep the card. The second path simply destroys the object. Neither path touches the colour blend. While stacking, the card probably blends from its passive colour toward its defense colour over time, driven by _fStackColorChangeTime. So a cancel leaves it frozen at whatever intermediate colour it had reached.

On both paths I call SetMainColorChangeRate with the passive and defense colours at rate 0, which restores the passive colour. On the first path I also zero _fStackColorChangeTime, because that card may survive in the hand and a later stack should start its blend from the beginning. The destroy path doesn't need the timer reset. A test should cancel mid-stack and check that the returned card shows its passive colour, and that restacking it blends from zero.